In the launcher tests, two tests each connect to the "SpaceMMO.Launcher.Play" named pipe and write the play byte with the same inline one-liner. The duplication hides what the line means, which is a second copy of the launcher forwarding a play link. It also lets the two copies drift apart. I want this small test cleanup to give both tests one shared, clearly described way to send the play request, with no change in behaviour.

Right now, both the test that checks a play request is dropped while the game runs and PlayByteOnThePipeStartsTheGame build their own NamedPipeClientStream. Each one targets ".", "SpaceMMO.Launcher.Play", PipeDirection.Out, waits up to 30000 ms in Connect, writes byte 1, and disposes the stream in a using block. The two lines are identical. Nothing says the byte is what a second launcher instance sends when it is handed a play link. I'll move this into a static helper beside Read and AssertGameStarts and put a one-line comment on it saying that. Then both tests call the helper.

The helper keeps the same timeout, direction and byte. It uses a using declaration, so the pipe is disposed when the method returns, just as the block did. That keeps the byte flushed and the client closed before the tests go on to read launcher output. This matters most in the "dropped" test: it waits 75 seconds to make sure no second line appears, so the request must be fully delivered first. I'm not adding a parameter for other byte values, because only byte 1 is used. No production code changes. No new test is needed, since the two existing tests still pin the same behaviour and should pass unchanged.